The smart-probe compatibility check in the measurement selection process still uses the old MeasureId member names (V0, Iv, Cond, PH). Those names were renamed to mV, Current, Conductivity and pH across the measurement model, so this check needs to follow. The renamed code has to compile and keep the same compatibility rules.

The check takes `selectionParameters.MeasurementType` and the connected smart probe's `ParameterId`. It returns `CompatibilityResult.Incompatible` in four cases: a voltage measurement with a probe that is not Voltage, a current measurement with a probe that is not Current, a conductivity measurement with a probe that is not Conductivity, and a pH measurement with a Current probe. The enums are being renamed across the project. Neighbouring code already moves to `MeasureId.mV` and uses `MeasureId.Current`, moves to the `TitrationMeasurementType` names `pH`, `mV`, `uA` and `uSperCm`, and moves to `ParameterId.Conductivity`, `pH` and `Temp`. The old `MeasureId` names used here, V0, Iv, Cond and PH, have to become mV, Current, Conductivity and pH.

I only swap the names and keep the logic as it is. The asymmetric pH rule, which rejects only Current probes, stays unchanged. Rewriting the check as a lookup table would change how it behaves, so I avoid that. A test should confirm that each pairing returns the same compatibility result as before, especially that a pH measurement rejects only Current probes. Other users of the old enum names probably still need a search.